The segmentation code that builds border pieces and the vector field is hard to read because of casts that do nothing. Points taken from a vector's coords are cast to Point again. Neighbour pointers are computed by casting to a byte pointer, adding 4 and casting back. Short pointers are cast to short pointers. The same habit shows up elsewhere as float casts on plain zero and one literals. I want this arithmetic to read plainly in element terms. Segmentation results, including border pixels, angles and vector codes, must stay exactly the same.

Two paths build BorderPiece objects: the one limited to the changed rectangle and the full one. Both add vector.coords[0] and then vector.coords[1] to piece.pixels, and each add wraps the value in an explicit Point cast. Other code already reads coords[0].X and coords[1].Y straight off the elements, so coords probably already holds Point values and the cast changes nothing. I'll drop it and let the compiler confirm that the element type really is Point. If it weren't, the build would fail instead of the behaviour quietly changing.

The two SetVectors overloads have the more confusing part. The right-hand neighbour pointer s starts as (int*)(((byte*)baseGroupPointer) + 4). Inside the row loop of the rectangle version it is rebuilt the same way from baseGroupPointer + j*width and then offset by leftChanged. The intent is simply "one int to the right of q". The byte detour hides that and depends on an int being 4 bytes wide. That holds in C#, so baseGroupPointer + 1, and baseGroupPointer + j*width + 1 + leftChanged in the loop, give the same addresses and say what they mean. The pointer u, one row below, is already written in element terms, so after this change all three neighbour pointers read the same way.

The vector field writes use ((short*)(vectorFieldPointer + i) + 1) plus a row offset of j or j+1 times (width + 1). Elsewhere in the file vectorFieldPointer is assigned straight to a short* with no cast, so it is already a short pointer and the inner cast is a no-op. The expression is just vectorFieldPointer + i + 1 plus the row term. Each changed site then adds 1, 4 or 2 to the short it points at, and those amounts stay as they are. Every term is still scaled by sizeof(short), so the targeted cell is identical.

Rewriting the indexing some other way, for example with array-style indexing or a helper that computes the cell offset, would be more invasive. It would also risk changing the order or bounds of the traversal, and I don't want either in a cleanup. Keeping the expressions as pointer sums with the same terms makes equivalence easy to check by eye. The float-literal casts in the border-piece smoothing code (factor, holderX, holderY, dividor, sum, x, value) fit the same theme. Assigning integer literals or an int to a float is an implicit, exact conversion for these small values, so those go too. The cast around the Math.Pow result is narrowing from double and must stay.

On edge cases: the rectangle version starts from topChanged and leftChanged, which can sit at the image border. The new s still points one element past q on the same row, exactly as before. The code's own guard on i == width - 1 before comparing *q with *s is unchanged, so any out-of-row read behaves as it did. No loop bounds, conditions or the amounts added to val change.

A test should pin down that the output stays identical. Run both SetVectors overloads on a few small labelled images, including regions touching the right and bottom edges, and compare the vectorField contents byte for byte with results captured before the change. Then compare the BorderPiece pixel lists, angles and smoothed pixels produced from the same input.